In this file, the MDB recordset calls still pass bare CursorType.adOpenForwardOnly and LockType.adLockReadOnly. That covers the lookup of tblHostsListForObjectEnum by report name and the tblShares query that fills the folder list view. The rest of the project is moving these OpenRecordSet calls to the cursor and lock enums in NTFSAuditorCommon.mGlob. This file needs the same update so it resolves against the shared definitions like its siblings do. Behaviour must not change: same forward-only, read-only access and the same rows.

Two OpenRecordSet calls here run only on the MDB path. One queries tblHostsListForObjectEnum for strReportKey and sets bDoesTableExist from whether the recordset opened. The other reads tblShares for the servers in strFilterCondition and calls AddFolderToListView for each row. Both pass CursorType.adOpenForwardOnly and LockType.adLockReadOnly, unqualified. The SQL branch goes through mGlob.OpenRecordsetEx and takes no cursor or lock argument, so it needs nothing.

The same edit is under way in other modules: DatabaseHelper, frmPowerSearchWizard, and the share-enumeration code. There, calls move to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum, and one also uses CursorLocationEnum. Leaving bare CursorType and LockType in this file would leave it depending on whatever those names resolve to, while the rest of the project uses mGlob. I could add an Imports alias, but the sibling files write the fully qualified name inline, and matching that keeps the code uniform and easy to search.

The values must stay the same: forward-only and read-only in both places. I assume the mGlob enum members carry the same numeric values as ADO's adOpenForwardOnly and adLockReadOnly. That is probably true, but I will check it, because the values are passed straight into ADO. Once the change is made, I should grep the project for any leftover bare CursorType. or LockType. use. A test should run an MDB-backed report and confirm that bDoesTableExist still reflects whether the recordset opened, and that the folder list view fills with one entry per matching tblShares row, with the share path and domain name.